When I follow another pilot into the next sector, his card there stops reflecting him. Hits he takes, such as the Pirate Frigate's, and his level-up after a kill should show on his card and its overlay, just as they do when we are already in the same sector. Following someone is exactly when you want to watch his state, so stale cards make following much less useful.

Today ApplyEnter resolves an ENTER by looking up the id in `_local`. If that misses, it reuses `_myShip` when the id matches, and otherwise calls `CreateEntity`. Once bob leaves the sector he is no longer in `_local`. So when I follow him and the next sector lists him, the client probably builds a fresh entity. Anything still bound to the old one, which is likely his card and overlay, keeps showing a copy that no longer receives his hull changes or level. The own ship avoids this only because of its special case. I would rather generalise that case than rebind every card on each sector change. I will keep a map of every entity the client has held, keyed by id, and on ENTER prefer the known instance before creating a new one. Then `Set` and the combat updates land on the same object the UI already shows.

The existing test only put both pilots at Earth+1 directly, so it never crossed a sector. I will rework it: start both at Earth, have the pilot follow bob through `DoFollow`, and wait until the server reports a follow target. Then move bob to Earth+1 and wait for the new sector (its MinesCard) to show. After that, bob attacks id 6, and the test expects his card's hullLabel to read 96. His kills of the Mines and Fighter should still bring level 2 on that same card and overlay.